When a standard spec sheet is exported for a model such as NVA-350-4E, some paragraphs that contain marks come out incomplete in the generated document. Every such paragraph should appear in full, exactly as written in its language-string entry. Otherwise customers receive spec sheets with text missing.

The spec export builds document text from language strings looked up through Class_LanguageString.LangConv under the "Class_SPecPDF" section. Entries such as "0388" and "0397" are paragraphs that carry marks. When I export NVA-350-4E with the "_Spec" variant, those paragraphs probably get split, cut short or only partly emitted where the marks are, so the whole sentence never reaches the output. The fix belongs in the export code, which is probably in another file and still needs a look. It should write each marked paragraph as one whole unit rather than piece by piece.

To pin this down I want a test that exports through ExportFromSpec and checks that each of the two language-string paragraphs occurs word for word in the exported text. Layout can break lines or add spacing, so I collapse runs of whitespace with Regex.Replace on both the expected string and the output before comparing. That way the test only fails on missing or altered words. It needs an import of System.Text.RegularExpressions.